The save handlers in this controller are hard to read. Most of them track "is this a new record?" in a flag called Edit. It is true when the record was not found and will be inserted, so its name says the opposite of its meaning, and readers misread the insert/update branches.

A few other spots add noise or drift from convention:
- status codes written as the literal "200" instead of the shared constant
- redundant Convert.ToString wrapping ToString()
- throwaway locals that only get returned or passed on
- a JObject allocated and then immediately overwritten

I want these cleaned up with no change in behaviour.

The save methods in this class share one pattern. Each looks up a model by id, and if GetModel returns null it builds a new one, fills in creation fields, and sets a bool named Edit to true. Later, if _p.msg is empty, Edit true means Add(model), otherwise Update(model). Several methods also use Edit to run extra new-only logic:
- computing the next dm or zdlbid from the current maximum
- rejecting a duplicate yyid or dwid on insert

The flag is set in exactly the insert case, so the name is inverted. Anyone scanning `if (Edit)//数据插入` has to reconcile "edit" with "insert", and that is an easy place to introduce a real bug later.

The fix is a rename to add in every method that uses it: the 产品 save, bz_sjzd_xm, bz_sjzd_lb, bz_dwbm, bz_yydm, sj_yw_yhxx and the zsk save. I considered inverting the meaning to keep "Edit" and flip every branch. That touches more logic and risks getting a condition backwards, whereas a pure rename keeps every branch exactly as it evaluates today. The rename covers every declaration, every assignment and every read, including the nested `if(add)` in the zdlbid method. That nested check is always true at that point, but I leave it alone because removing it is a separate concern.

I'm fixing a few nearby things while I'm in the file.

Status codes: some handlers set `_p.code = "200"` while the rest use StatusCode._ok. I switch those to the constant. I should confirm StatusCode._ok really is "200". If it isn't, clients checking the code would see a different value.

Redundant conversions: `Convert.ToString(x.ToString())` is just `x.ToString()`. I only change the expressions that already call ToString on a value known to be non-null behind the null check. I keep plain Convert.ToString(ObjBody[...]) where it is, since that form is fine and changing it adds churn.

Throwaway locals:
- The intermediate `file` variable around File.Exists/File.Delete goes away; filepath is used directly.
- arrZskList returns the QueryArr result straight away.
- ArrDwxxModel becomes children, because it holds tree children, not dwxx models.

Dead allocation: the bz_dwbm save does `ObjResult = new JObject();` immediately before reassigning ObjResult from JObject.Parse. The first allocation is dead and can go.

None of this should change outputs. There is no existing test around these handlers that I can lean on, so the checks need to pin behaviour down directly, per save method:
- Post a body with no id and assert Add is invoked and the generated code/number follows the current maximum.
- Post an existing id and assert Update is invoked.
- For bz_yydm and sj_yw_yhxx, a new record with a duplicate yyid/dwid should still produce the "已有…" style message and no insert.
- The handlers switched to StatusCode._ok should still return code "200" with the same msg text, assuming the constant matches.
- The dwbm save result should still carry key and title.
- Deleting a file record should still remove the file when the path exists.